When every fuel and crystal object in the planet generator's pools is already in use, asking the generator for new planets at a position produces none. The level can then run out of planets. Planet generation should still succeed even when no bonus can be placed around a planet.

The test I'm writing sets up the failing situation directly. After a short run it marks every object in the generator's FuelPool and CurrencyPool as active. It sets ChanceToGenerateBonusAroundPlanet to 1 so a bonus is always tried. Then it calls GeneratePlanetsAtPosition(10, 5, …) ahead of the player. My reading is that the generator probably asks the pool for a bonus object, gets nothing back when the pool is exhausted, and then either throws or bails out. Either way the planet that was about to be placed is lost. The fix belongs in the generator: an empty pool should mean "skip the bonus", not "skip the planet". Making the pools grow might look like a fix, but it only hides the empty-pool path.

The test counts active objects tagged "Planet" before and after the call and asserts the count goes up. Forcing the bonus chance to 1 makes sure the bonus path is actually taken. The generator's pool fields are reached through Get, so the test doesn't depend on how the generator exposes them.